Tapping a blinking button stops its blinking for good: after the press the blink never comes back, even though the press is only meant to pause it. A blinking button should pause while it is held and resume blinking on release. Pressing a button that is not blinking, or whose blink is already paused, should not start it blinking when released.

Right now `Blink.OnPointerDown` calls `pauseBlink`, and `OnPointerUp` resumes only when `!isPaused`. Since the press has just set `isPaused`, that branch never runs on release, and the existing comment says so. I can't just resume on every release. That would make a non-blinking button, or one paused by something else, start blinking when released. So on pointer down I record whether this press is the thing that paused it (`isBlinking && !isPaused`). On release I resume only in that case, then clear the flag.

The test helper `Commands.Click` currently invokes `onClick` between pointer down and pointer up. The event system sends up before click, so I'm reordering it to down, up, click. That way a click handler that itself pauses blinking isn't undone by a later release. Exercising this flow in tests probably also needs `Bonus` to tolerate a missing `audioSource`. The test should pin down four things: the cover is gone while held, it returns on release, it is still blinking after a full click-and-close of `bt_free`, and pressing `bt_bonus_y` does not make `bt_bonus_r` appear.